When the menu scene is built, the Loading object's controller is wired up by adding the component and then looking it up again on the same object. It should be configured directly through the instance just added, so the setup is clearer and does not depend on a second lookup.

Today the menu setup calls loading.AddComponent<LoadingController>() and passes the result straight into Engine.set for the "text" field. It then calls loading.GetComponent<LoadingController>() to set "loadingMode" to LoadingMode.loadingStart. The second call goes back to the GameObject for a component we already had in hand. That is redundant, and it quietly assumes GetComponent returns the same instance AddComponent just produced. I'd rather not lean on that in a hand-built scene.

The fix is to keep the added component in a local, loadingController, and use it for both Engine.set calls. This matches how webDBHelper is handled just below. I'm not changing behaviour: same field names, same Text created at 640, 360, same loading mode. A test should confirm that, after the menu is built, the LoadingController on "Loading" has its text assigned and its mode at loadingStart. Related menu test setup is being adjusted alongside this, probably for reasons unrelated to this wiring.